Three membership methods lose paging or scoping. The paged GetUsersInRole overload without sort options ignores the page index and page size the caller passes and always returns every user. The special-roles-by-application lookup accepts an application but returns special roles without limiting them to it. A paged role search reports as its total only the number of roles on the current page, so callers cannot work out how many pages exist. Each should honor its arguments and report the true total.

The short GetUsersInRole overload takes pageIndex and pageSize, but it passes a fixed 0 and int.MaxValue to the full overload, so paging is silently dropped. Its comment even describes that. The fix is to pass the caller's pageIndex and pageSize through and keep the existing default sort, LastModificationDate descending. Callers that relied on getting everything from this overload will now get one page. That matches the signature, but any such callers are worth a look.

The special-role lookup checks application for null and then builds a VGCraftFinderParams with VGRoleFinder.SpecialRoleByApplication without ever giving it the application. The finder's name says it filters by application, so the id is probably just missing. I'll set it with VGCraftFinderSubParams.GetApplicationId(application.Id), which I expect matches how other finders in this file are scoped; I should confirm that the finder reads that sub-param. Filtering the returned roles afterwards in memory would also work, but it fetches more than needed and bypasses the finder that already exists for this.

In the role search near line 3380, totalRecords is set from rolesInfo.Count. Under paging that is the number of roles on the current page, not the total matches. rolesInfo.TotalRecords is the finder's own total and is the right source. Tests should check three things: a paged GetUsersInRole returns only the requested slice while totalRecords holds the full count; special roles for one application exclude another application's roles; and a role search with a small page size reports a totalRecords larger than the page.